The test helpers build image-only PDFs in two places that work differently. The shared sample helper draws text into a one-page scan, and this test file keeps its own two-page picture PDF builder. Keep one shared way to make such PDFs so the tests stay consistent and easy to maintain.

This test file has a private static ImagePdf(name, picture) helper. It writes a two-page PDF to UI.Temp, with the given picture file drawn at 72,72 sized 310 by 100 on page one and an empty page two, and ExtractImagesSavesEmbeddedImagesOrPageImages uses it. Samples already has a public ImagePdf(name, text) with the same name that builds a different file: one page with a rendered text image stretched across the page width. It also never disposes the document. Two helpers with one name but different signatures and output is confusing.

I plan to fold the private version into Samples.ImagePdf. It will take a picture path, dispose the document, and produce the two-page layout, and I will delete the copy here. The existing Samples callers have to change. The copy-scan test will pass Samples.Image("copy-scan.png", "SCANNED WORDS") instead of raw text. That test now gets a smaller, offset picture and an extra blank page, so I still need to check that its copy assertions still pass on page one. The extraction test should keep confirming that both the embedded image and the page images are saved.